In the HCM 2010 signal timing report, when intergreen and max green values appear with the "* " prefix, they show in a confusing format. G2 keeps only two significant digits, so 35.0 can appear as "35" and 4.5 as "4.5", and values of 100 or more turn into exponent notation. These rows should show one decimal place, the same as the neighbouring timer rows.

In this else branch the report adds TimerIntergreen[1, j] and TimerMaxGreen[1, j] as strings with a "* " prefix, formatted with ToString("G2"). G2 means general format with two significant digits. A max green of 45.5 becomes "46", a value like 120 becomes "1.2E+02", and whole numbers lose their decimal. The rows that follow, TimerMaxAllowHdwy and TimerQueClearTime, go through AddRowFloat with a precision of 1, so the starred rows don't line up with them. The fix is to use "F1", which gives a fixed single decimal, keeps the asterisk marker, and matches the 1-decimal rows.

I'm keeping AddRowString rather than switching to AddRowFloat, because that route can't carry the "* " prefix. It's probably worth checking the matching if branch and the other TimerXxx[0, j] paths for the same G2 use. Tests should pin that 45.5 renders as "* 45.5", 4 renders as "* 4.0", and 120 renders as "* 120.0" rather than in exponent notation. Culture decimal separators behave the same as they do for the current ToString call.